When the order import fails to start, or throws an exception while fetching data, nothing happens. The user sees no message, the wake lock stays held, and the import on the main menu never stops, so the screen looks stuck. The import should tell the user it could not receive data, or show the error text, then release the wake lock and end the import cleanly. Separately, the order header query should also return the customer's price list code so that later processing can use it.

Right now, in the branch that handles the order dataset, the code starts a thread on P_AcquisisciDataSet only when its condition holds. If the condition is false, nothing runs. The surrounding try has an empty bare catch, so any exception is swallowed. In both cases the user gets no feedback, the wake lock `wl` is never released, and `MainMenu` is never told to stop the import. The normal path probably does that cleanup inside the thread, and that thread never starts here.

I'll add an else branch that reports "Impossibile ricevere dati...". I'll also change the catch to capture the exception and report "Errore..." plus ex.Message. Both paths then release `wl` if it is not null and call Stop_Imp. The UI calls through `frmmenu as MainMenu` have to stay behind `!singolo_Ordine`, the same guard used for the user-facing calls, because a single-order fetch probably has no MainMenu progress to update. I'm repeating the cleanup in both blocks rather than moving it into a finally block. A finally block would also run on the success path and release the lock while the worker thread still depends on it.

In the header query I'll add AnagraficaClienti.CodiceListino aliased as LisCli. The alias avoids a clash with any similarly named column in Testata_Ordine.*. Whatever reads that column still needs a look.

Tests should cover both failure paths. When the start condition is false, the message should appear, the lock should be released and Stop_Imp should be called. When an exception is forced, the error text should show the exception message. With singolo_Ordine set, MainMenu must not be touched. The query result should include LisCli.